The merchandise/event checkout path in this controller keeps the looked-up event in a local named `mreve`. The name is unclear and makes the checkout logic harder to read and review: the charge decision, the order type, the date and time PLU lines and the delivery handling all read from it. Other controllers in the codebase are getting the same clean-up for cryptic local names. I want this variable renamed to something that plainly says what it holds. Behaviour must stay exactly the same: the same carts, charges and addresses for every order.

In this checkout action, the code fetches the event that the merchandise order belongs to. It calls `GetByFranchise(Franchise.id)`, filters on `merch.EventId` and the franchise id, and takes `FirstOrDefault()`. It stores the result in a local called `mreve`. Much of what follows depends on that variable. `IsCharged` comes from its `ChargeCreditCard`. `CurrentUser.OrderTypeId` is set from it. Optional date and time cart items are built from `EventDatePlu`/`EventDateDes` and `EventTimePlu`/`EventTimeDes`. When `OrderTypeId == 1`, the delivery PLU is set and a home address is saved. The name `mreve` gives no hint of any of this, and readers have to trace it back to the query.

The need is readability, not a bug. This is part of a wider pass where names like `SBOR`, `spot`, `dealItem1`, `lasetChildCoupons` and `Coupon1` become `order`, `store`, `cartItem`, `childCoupons` and `couponById`. I'll rename `mreve` to `merchEvent`, which says it is the event tied to the merch order. A plain `event` isn't possible because it is a C# keyword and would need an `@` prefix. `evt` would be only slightly better than the current name.

This is a pure rename, so every reference in the method has to change together: the declaration, the `IsCharged` line, the order-type assignment to `CurrentUser`, both PLU blocks, the order-type check, the `DeliveryPlu` cast, and `theCart.Owner.OrderTypeId`. Missing one would fail to compile, so the compiler will catch it. I'll check that no other local or field in this method is already called `merchEvent`, so the new name doesn't clash with anything.

I'm deliberately not changing behaviour here, even where the code looks fragile. The result of `FirstOrDefault()` is used without a null check. `DeliveryPlu` is cast to int without a guard. `DateTime.Parse` runs on raw strings from `merch`. All of that stays exactly as it is, because mixing fixes into a rename makes review harder. The redundant franchise filter, repeated after `GetByFranchise`, also stays.

No new test is strictly needed for a rename. If tests already cover this action, they should still pass unchanged: an event with date and time PLUs should produce the same cart lines and modifiers, a delivery-type event (order type 1) should still set the delivery PLU and owner address, and the charge flag should still follow `ChargeCreditCard`. A successful build plus those existing checks is enough to show nothing moved.